The sprite store misbehaves once it has been emptied. After the last block is deleted, further add and addR calls produce a chain whose head is wrong. Separately, the geometric test that takes xy1 as the apex and xy3, xy4 as the two edges gives wrong answers for the point xy2. Both are parts the game calls directly, so both need to be reliable.

In the store, when the chain is empty, last_index is -1. The add path then sets last_index back to reserve_index and links from there, but start_index is never reset. It still points at whatever block was the head before everything was deleted. An addR, or a walk from the head, then starts at a stale index. The fix is to set start_index to reserve_index alongside last_index at that point, so the empty state is the same one a fresh store starts from. A test should empty the store completely (delete the middle, the first, the last, then the only block), then call add and addR again. It should check that following next_index from the head matches each back_index, the last block and the count.

In the geometric check, flag should be the cross product of (xy3 − xy1) and (xy4 − xy1). As written it multiplies X by X and Y by Y, which is neither a cross product nor a dot product, so its sign is meaningless. Correcting it fits the ta and tb terms. With flag below zero, ta and tb at or below zero mean both coefficients are non-negative, and (ta + tb)/flag is their sum. I also change the sum test from greater than 1 to at least 1, so a point lying exactly on the xy3–xy4 line counts. The flag > 0 branch probably needs a look for the same boundary. Tests should cover points inside, outside and exactly on that edge, for both windings.